The unit system the user picks (Field, Field/UTM, Metric or SI) is lost when the client closes. Each start comes back to Field, so a user who works in Metric has to switch again every time, and depths and other values show in the wrong units until they notice. The chosen unit system should be remembered with the client's other settings and be active again at the next start. Field should stay the default only until the user has picked something. A test should show that a system set in one session is active in a new one.

Today `UnitSystemService` has a parameterless constructor and starts `m_active` at `JewelUnitSystems.Field`. The `ActiveUnitSystem` setter resolves the name through `JewelUnitSystems.FindJewelUnitSystem`, throws `ArgumentException` for an unknown name, and keeps the result only in that field. Nothing writes it anywhere, so every new service instance, and so every start, begins on Field.

The client already has `ISettingsService` in `Client.Infrastructure.Settings`, with `Get` taking a default and `Set`. I'll inject it through the constructor rather than having the service find or open a settings file itself. That keeps the storage location out of the service and lets tests pass a `SettingsService` over a throwaway file. In the constructor I'll read the "UnitSystem" key, falling back to `JewelUnitSystems.Field.Name`, and resolve it with `FindJewelUnitSystem`. The setter will still validate and throw as before. Only after the name is accepted will it write `m_active.Name` back under the same key, so a rejected name never reaches the settings. I'll store the resolved system's `Name` rather than the caller's string, so what is persisted matches what `ActiveUnitSystem` returns. The class summary should now say the active system is kept in the settings and is Field until one is set. Every place that constructs the service, probably the DI registration, must now supply an `ISettingsService`, and that still needs a look.

For the tests, `UnitSystemTests` gets a per-instance temp file path built from a GUID, and becomes `IDisposable` so it can delete that file. The existing tests move to the new constructor. A new test sets "Metric" on one instance and checks that a fresh instance over the same file reports "Metric". That pins down the round trip through a real settings file, not just an in-memory field.